On slot machines whose reels show extra rows above the window, a line drawn on the two highest rows (Upper_3, Upper_4) is not corrected. The reels then sometimes stop off the drawn danger pattern, so a battle such as Street Brawl is not reliably reached from a single spin.

In SlotMatchCorrector the switch on currentSlotLinePos has explicit cases up to Upper_2. Each one shifts newCellIndex by a fixed amount for each target row. Upper_3 and Upper_4 fall through to default and break, so the cell index stays uncorrected and the reel lands on the wrong symbol. ReelUiCtrl has the same gap: it has no goal offset for those rows.

Copying the Upper_1/Upper_2 if/else ladder for each target row would mean many near-identical branches. The shift is just how far apart the two rows sit, so I use currentSlotLinePos - targetSlotLinePos. That only works if the enum values are consecutive and ordered by cell offset. The ReelUiCtrl formula (int)slotLinePos - 1 assumes the same ordering. Going by Lower being -1 and Upper_2 being +3, Upper_3 and Upper_4 probably map to +4 and +5, but I still need to check the enum. I also update the comment to say the extra rows lie 1 to 4 cells beyond Upper. With an offset of +5, the single wrap in ReelUiCtrl may need a check for small reels. The test should drop its respin loop and expect Street Brawl after one spin, with 5 coins shown.